The formula composition view model no longer builds. Several grid and form field helpers, and the permission checks, are called with named arguments that do not match the parameters those methods declare. For example, `withIsSummable`, `changedEvent`, `hasNoValue`, `withNumberOfDecimals` and `raiseExceptionWhenNot` are rejected by the compiler. The call sites should use the real parameter names so the code compiles again. Each call must keep its intent: these columns stay read-only, the selection handlers still fire, the print option may be left empty, and missing features return false without throwing.

Right now this view model passes named arguments that the methods do not declare. The swing min and max columns, the cost per unit column, the standard cost per unit column, the cost from and till columns, and the lower and upper price columns all call `AddFieldNumeric` with `withIsSummable: false`. The dry matter column passes `withNumberOfDecimals`. The constraint type and print option enum lookups pass `changedEvent`, and the print option lookup also passes `hasNoValue`. The enzymes check calls `Permissions.HasFeature` with `raiseExceptionWhenNot`. Elsewhere in the codebase, calls to the same helpers use `isEditable`, `numberOfDecimals`, `selectedItemChanged`, `allowNullInput` and `throwExceptionIfNoPermission`. The names used here are probably left over from an older version of the signatures and now fail to resolve.

A mismatched name alone would break the build, but there is a second problem. In each numeric call, the named argument sits before a positional one such as `_compositionDecimals` or `_priceValuesDecimals`. C# accepts a named argument before a positional one only when the name matches the parameter in that exact position. The dry matter call passes `false` positionally as its third argument, and other files pass `isEditable` third. So the third slot is `isEditable`, and renaming to `isEditable: false` keeps the trailing positional decimals valid. It also states the intent plainly: these are computed, display-only columns and must not be editable. I will check the declaration to be sure `isEditable` really is the third parameter and the decimals the fourth.

I fix the call sites rather than add overloads or parameter aliases to the helpers. Aliases would keep two vocabularies alive for the same meaning and invite more drift like this. The helper signatures are already used with these names in other view models, so bringing this file in line is the smallest consistent fix. I could drop the names and pass everything positionally, but the names document what a bare `false` means, which matters in calls this long.

The handlers stay the same. `ConstraintTypeChanged` and `PrintOptionChanged` are still wired through the selection-changed parameter, and the print option keeps its dynamic read-only flag, its `WithIsEditable(!_isReadOnly)` and its clear button. The one that needs care is `allowNullInput: true`. The old `hasNoValue` flag looks like it meant "an empty choice is allowed", and since the lookup shows a clear button, accepting null is consistent with that. I will still check that the lookup treats null as a valid selection and not as a validation error. For the enzymes check, `throwExceptionIfNoPermission: false` gives a plain boolean, which fits how the result feeds a condition.

The same name drift appears in other view models that call `HasFeature` and `HasFunctionPermission`, and those call sites need the same correction. Some of them have comments that describe the old argument in other terms. For example, one mentions expert mode not granting a feature to a system owner, and another mentions a missing feature not being reported. Those comments deserve a look to see whether they still describe what `throwExceptionIfNoPermission: false` actually does. I will not rewrite them blindly.

The first check is simply that the solution compiles. Beyond that, a useful test builds the composition grid context and asserts that the swing, cost, from, till and price columns are non-editable and use the expected decimals. It should also assert that changing the constraint type or print option invokes the handler, and that clearing the print option to null is accepted. A permission test should confirm that `HasFeature` with the flag set to false returns false for an absent feature instead of throwing.